The trial screen's music changes, into the chosen trial track and into the victory/result music, still call the audio system's music playback with a fade-time argument. The audio system now describes the blend as a crossfade speed, so these calls need updating to keep music transitions working.

Both transitions in UI_Trial_Manager go through AudioControlSystem.PlayMusic with a named argument, fadetime: 2. One starts the selected trialMusicTrack under event:/Music/. The other, in the "ToVictory" case, starts the victory/result screen track before triggering the LobbyTrialSection parameter. Because the argument is passed by name, these calls break the build once PlayMusic no longer has a parameter called fadetime. So I rename both call sites to crossfadeSpeed and keep the value 2.

I'm not swapping to a positional argument. The name makes the intent clear at the call site, and it protects the calls if the parameter order changes later. A "speed" may not mean the same thing as a time in seconds, though, so I still need to check that 2 gives the intended blend length. I should also search for other PlayMusic callers that still pass fadetime. A manual check should confirm that entering a trial and reaching victory both crossfade smoothly, and that the pending reset enumerator still behaves as before after the victory music starts.